Building a search component on the UI thread, the way a screen builds its view model, is not reliable. Setting the initial sort option and page size in the constructor can reach the throttled result refresh before it exists. Construction should succeed and the first page should show.

The constructor sets `SortBy` and `ItemsPerPage` to the first entries of their option lists before it creates `_throttledRefresh`. This is a partial view model, so those properties probably have change handlers that push a refresh through the throttler. On the first assignment the field is still null. That likely either throws or drops the refresh, depending on how the handler calls it. The fix is to create the throttled delegate first, before any property with side effects is assigned. I prefer that to a null-conditional call in the handlers, which would hide the ordering bug and silently skip the initial refresh. Writing the backing fields directly would bypass the handlers, which is the same problem.

The handlers still need a look to confirm what each assignment triggers. The test should build the component inside `Dispatcher.UIThread.InvokeAsync`, as a screen would. It should then call `Refresh` and wait until the first 20 items appear, rather than asserting immediately, because throttled results can arrive later. Finally it should check that setting `Page` to 3 shows the items from the 41st onward.